In the editor, the main Undo/Redo commands ignore whatever a tool is doing. They only step the edited image's operations and the composer's crop. Suppose I erase some dust with the erase tool and press Undo. The erase stroke stays, and instead an earlier step like a turn gets undone. The same happens with the other tools that keep their own history: clone and stamp, luminosity, colour range, crop and the generative tools. Undo and Redo should first step back through the active tool's own history. Only once that history has nothing left should they fall back to the image's steps. Users expect Undo to reverse what they just did.

Today the `Undo` action in `DAMMediatorCommandManager` checks whether there is an edited composer. If there is, it calls `_imageOperations.Undo()`. Otherwise it works on the catalogue's operation history and the selected images' states. Redo is probably symmetric. The tool managers (`EraseHistoryManager`, `CloneHistoryManager`, `LuminosityHistoryManager`, `ColorMaskHistoryManager`, `CropHistoryManager`) each record steps into their own local history. The generative tools record through an `ILocalOperationManager`. Nothing routes the main commands into any of these, so their steps can only be reached from the tool itself. A user's Undo after an erase stroke skips the stroke and undoes the turn beneath it.

The fix belongs in the mediator. It needs to know about every tool history and ask each one whether it has something to undo. `ILocalOperationManager` has no way to answer that or to step by itself. I'll add `CanUndo`/`CanRedo` to the interface and to `ActionHistoryManager`. Each is true only while the history is started and has a step; for `ActionHistoryManager` that means `_isStarted` and a non-empty stack. I'll also add `Undo`/`Redo` to the local operation manager. Undo sets the last step's state on its target and keeps the replaced state for redo, and it refuses while `IsBusy` is set. The order then becomes: the local operation manager first, then the first tool history whose `CanUndo` holds, and only then the existing editor/catalogue branch. I prefer injecting the concrete managers into the constructor over adding an event or a registry. The container already builds them, and the set is fixed and small.

The "started" condition matters. A history that has been finished but still holds steps must not capture the main Undo. Otherwise the user would leave a tool and find Undo still replaying its old strokes. The busy guard matters too. A generative erase in progress must not have its mask restored under it, so while busy the local undo should do nothing. Ordering among the tool histories is by array position. In practice only one tool is active at a time, so that is probably fine.

The constructor change ripples to every place that builds `DAMMediatorCommandManager`. That is the DI registration, which still needs a look, and the test setup in `CatalogueCommandsTests`. The test class now needs its own `EraseHistoryManager` field so a test can drive it. Because `Luminar.DAM.Core.Managers` and `Common.Core.Managers` are now both imported, `FlipRotateImageManager` needs qualifying there. The composer mock also has to forward `StoreErase`/`RestoreErase` to the test engine, or the erase step cannot save and restore.

For the tests, I want an editor scenario. First turn the image right, then create an ERASE edit, start the erase history, erase dust and record the step. The first Undo must clear `layer.Erased` and bring the edit back to default parameters while the crop angle stays at 90. The second Undo, with the tool history now empty, must take the angle back to 0. That pins both the priority and the fallback.

In `GenEraseHistoryTests` I'll switch one test to a real `LocalOperationManager`. I'll check that Undo while busy leaves `RestoreMask` uncalled, and that Undo after busy clears restores "mask1" without restoring state and leaves `CanUndo` false. Redo should restore "mask2" and "state2". `UndoRedoExecuted` should fire twice, and `CanUndo` should be true again at the end.